The guild raid floor bar does not keep the "1_EndFloor" icon reliably at the end. Its sort comparer returns inconsistent results whenever the end marker is involved. The end icon should always sort after every numbered floor icon, so the bar shows floors in order with the end marker last.

SortFloorByNumber returns 1 whenever either argument is named "1_EndFloor", whichever side it is on. So comparing a floor icon against the end marker says the floor is greater, and comparing the end marker against the floor also says the end marker is greater. That is not antisymmetric. Comparing the marker with itself also returns 1 instead of 0. A sort that relies on a consistent comparer can put the end icon in the middle, or order things differently from one call to the next, depending on which pairs it happens to test.

The fix keeps the existing early-return structure and only makes it consistent. If a is the end marker, I return 0 when b is also the end marker and 1 otherwise. If only b is the end marker, I return -1. I also update the summary comment so it no longer describes the one-sided behavior. The numeric path stays as it is: names other than the marker still go through int.Parse after "0_" is stripped, and those still throw if they don't parse. A test should check that compare(floor, end) is -1, compare(end, floor) is 1, and compare(end, end) is 0. It should also check that a shuffled list of floor icons plus the marker sorts into ascending floors with the marker last.